The walkthrough program and the job tests each need to open a scene and then run its first frame, so that its scripts wake and start before anything is clicked or inspected. Today each place gets there on its own. I want one shared way to do this, used by both, so the two always open scenes the same way and cannot drift apart.

In Program, a private static Open(string scene) calls Host.Open(scene) and then Host.Step(), so the scene's first frame runs before the walkthrough taps "Sound" or reads sprites and labels. The tests in JobTests also call a bare Open("Menu"), Open("GameLevel") and Open("Game") and depend on the same behaviour: they check the "game_run installed" log, button states and PlayerPrefs counters right after opening. That is one rule about how a scene becomes usable, and it should live in one place. The Scenes class is the natural home, since both sides already use it for scene construction through Host.build = Scenes.Build. I am adding a public static Scenes.Open with the same two calls and a comment saying the step wakes and starts the scripts. Then I delete Program's private Open and change its three calls, for Menu, Stickers and Game, to Scenes.Open.

Wherever the test file's Open came from, I point every one of its calls at Scenes.Open too, so the program and the tests share one definition. An Open left behind in either would shadow the new one and let the two drift again, so that still needs a look. I am not moving Title, Click, Sprite or the other helpers, because that is a separate cleanup. Nothing about behaviour should change. The existing tests are the check: LaunchReportsInstalledOnlyTheFirstTime pins that the start-up log fires during the opening step, and the Game test pins that GameModesPlayedThisSession is 1 right after opening. A regression there would mean the single step had been lost.